The local variable names in `PostProcessing` are confusing. `info_index`, `list_index`, `info_k`, `list_k` and `ob_ECSA` do not say what they hold. The first two hold the time observable (tag T), the next two hold the frequency observable (tag F), and the last is a generic calculated value, not anything to do with ECSA. Rename them so the method reads correctly to maintainers, with no change in behavior.

`PostProcessing` fetches the observable info for `ObservableTag.T` and `ObservableTag.F` and pulls the matching lists from the step cast to `IStep`. It then loops over the F list. For each entry it builds a `LabDataBlob` holding the T observable, the F observable and the result of `_calcFunc` applied to the F observable. It also stores clones of the calculated value and the T value through `StoreObservable`. The names suggest an index, a "k" and an ECSA quantity, which misleads anyone reading the code. The calculation is whatever `_calcFunc` is, so "ECSA" in particular is wrong here.

I'm choosing names from the tags themselves: `timeInfo`/`timeList` for T, `freqInfo`/`freqList` for F, and `calculated` for the function output. I'll keep `list`, `block` and the existing clone comment. The loop bound stays `freqList.Count`, and the time list is still indexed by `i`. So the existing assumption that the time list is at least as long as the frequency list carries over unchanged, and I'm not fixing it in a pure rename. These are method locals, so nothing else needs updating. Existing tests should pass as-is: same blob contents in the same order, and the same stored pairs.